In a level, the HUD's popups (no coins, no keys and the generic message) do not behave right the first time they are needed. The first no-keys popup of a level should already say how many keys are missing and offer a pack, and the generic message should show its text, then go after its time or at once through its Close. These popups should work from their first use, just as the in-level shop already does.

Today the HUD builder makes the no-coins, no-keys and generic popups as children of the "HUD" root itself. The in-level shop gets its own root, made before the HUD root, so that it wakes before HUDLogic, which hides it in its own Awake. The popups do not get that treatment. They wake together with the HUD, and the HUD probably hides them before their own setup has run, so the first time one is shown it is not ready. I could try to change the order inside HUDLogic's Awake, or stop it hiding them. But the shop already shows the way that works: give the popups their own UI root, "HUDPopups", made after the shop root and before the HUD root. The comment should then name both.

The rest of the build moves with them. The NoCoins and NoKeys popups and the generic popup are built under the new root, and the loop that swaps each GuiNotify for a HudNotify must search that root. Its parent-name check still works, because each notify sits directly under its popup object. Any lookup by the "HUD/GenericPopup" or "HUD/NoKeysPopup" path probably needs a look, since those paths now start with "HUDPopups". The tests should pin down three things. The first no-keys popup in a level shows its "You need 1 keys" text, and its pack is refused unpaid. The generic popup shows its text. It then goes both after its time and by its Close.